The admin feedback list builds its table cells by pasting stored text straight into HTML. A feedback subject, a category name, or a commenter's name that contains characters like <, > or & is treated as markup instead of being displayed literally. This garbles the page and lets visitors' input change what the admin sees. Commenter names and their URLs should display as the text they are. The feedback list should render the same way as the other admin and public pages that show this data.

Right now the loop over the feedback DataSet rewrites three columns into ready-made HTML. Subject becomes an anchor to View.aspx with the raw subject text inside. Category is the plain Name from cDAO.Load. Username becomes an anchor whose href is the raw Url column and whose body is the raw Username. All of these come from stored user or admin input and go out without encoding. The grid then emits them as HTML, so any markup in them is rendered.

I'll wrap the subject text and the category name in HttpUtility.HtmlEncode and add the System.Web using. Only the text inside the anchor gets encoded, not the FeedBackID-built href, because that ID comes from the database as a number. The Username cell is built in at least two admin feedback pages, and the detail view adds target="_blank". So instead of fixing each copy by hand, I'll build it through MelraTor.MyBlog.Blog.View.FeedbackLink and pass it the Url and Username. That keeps one place that decides how the name and link are encoded and what happens when Url is empty. I still need to check that helper's exact output, because the list page's old markup had no target attribute. The Remove and ID columns stay as they are.

Edge cases to watch: an empty Url, and names containing & or quotes. Each value must be encoded exactly once so no double-encoded entities show up. A test should store a subject, a category name and a username containing <b>&"x</b>, then assert that the rendered list shows them as literal text. It should also assert that the View and Remove links still point at the right FeedBackID.